Clicking "Edit Accounts" on an invoice line only pops up a "This feature is coming soon" message, so there is no way to change the debit and credit GL accounts of a line once it exists. Users should be able to open the same accounts window that cash receipting already uses, with the line's current accounts preselected. The line should take the new pair only when the window is confirmed, and cancelling should leave it untouched. Separately, when a locked journal cannot be accessed, the reload of the journal has to run properly as a command.

Today `EditAccounts` is a stub that shows an information box. The natural fit is the accounts window cash receipting already has, `CashReceiptingAccountsWindow`. It holds a debit and a credit account control, and its OK button validates the pair through `ValidateAccountsById` on its DataContext. Building a second dialog for invoices would duplicate that. So I resolve the window from the IoC container, set this view model as its DataContext, and feed both controls from `_glAcctData.AccountCtrlSettings` and `FilteredSettings`. I still need to check that this view model exposes `ValidateAccountsById` and whatever else the window binds to, in a shape the window accepts. That probably means adding or sharing it, because the window's validation depends on it.

I seed each control with a fresh `GLAccts` that carries only the line's account `AutoIncrementID`, rather than handing over the line's own `DrAcct`/`CrAcct`. That way nothing the controls do can touch the line before OK. A missing account becomes id -1. Only when `ShowDialog()` returns true do I resolve both ids back through `_glAcctData.GetGlAcctsFromId` and assign them to the line. Cancel or close leaves the line as it was. When there is no `SelectedLineItem` or no GL data, the method simply returns without opening anything. Cosmetic settings follow the dialog use: the window is centred on `WpfWindow`, with no main-window button, no minimise button and no saved position. Any failure while loading is logged through `_logger` and shown with `WpfMessageBox` rather than crashing the screen.

In the locked-journal branch the code does `await ReloadJournalCommand()`, calling the command as if it were a method. Since it is a command object, it should be run with `ExecuteAsync(null)` so the reload goes through the command as intended. I'll keep the surrounding flow as it is: clear `IsJournalLoaded`, then `HideBusy(false)`, then return.

Tests should pin down these points. Confirming the window replaces both accounts with the ones resolved from the chosen ids. Cancelling leaves both unchanged. A line with a null account opens with id -1. No selection means no window. The locked-journal path actually executes the reload command.